Two static lookup helpers give their `IPlatformService` local a misleading or cryptic name. In `GetPlatformByCode` it is called `AccountService`, and in `GetTrustCenterPlatformID` it is `src`, with the result list called `rts`. This makes the code harder to read and review. The names should be clear and consistent, and behaviour must not change.

`GetPlatformByCode` fetches an `IPlatformService` from `ServiceFactory` but stores it in a local named `AccountService`. That suggests an account service, and the capitalised name reads like a type or member, not a local. `GetTrustCenterPlatformID` stores the same service in `src` and the filtered `Platform` list in `rts`, and neither name says what it holds. The logic in both methods is fine. Only the naming slows readers down, especially next to the explanatory comments about the key ID rule and the exactly-one-trust-center rule.

I'll use `platService` for the service in both methods so they match, and `list` for the query result. These are method-local renames, so nothing outside the methods has to change. The null check and the `Count == 1` condition keep their exact form, and the method still returns 0 when no platform or several platforms are flagged `IsTrustCenter`. No new test is strictly needed. Existing tests for these methods should still pass: a unique trust center returns its `PlatformkeyID`, zero or several trust centers return 0, and an unknown code gives null.